The player bullet and the hall turret's bullet prefabs are built by two copies of the same setup: an object on the PlayerBullet layer with a zero-gravity Rigidbody2D and a 0.05-radius trigger CircleCollider2D. Only the name and the behaviour component differ. Anyone who tweaks the bullet radius or layer has to remember to edit both places, and the two can quietly drift apart. I want the shared body built in one place, so both prefabs stay physically identical. Their current names, components and settings must not change.

Right now `BulletPrefab` and `TurretBulletPrefab` each call `Object` with their own name and put it on `Layer("PlayerBullet")`. Each then adds a `Rigidbody2D` with `gravityScale` 0 and a `CircleCollider2D` with radius 0.05 and `isTrigger` true. Everything after that is specific to the prefab. `BulletPrefab` attaches `Bullet` with `rayMode` and the rest, using a `ReturnObject` from `Pooled`. `TurretBulletPrefab` attaches `TurretBullet` with `layerMask`, `returnObject`, `rig` and `col2D`, then calls `SetActive(true)`. The duplication is the whole problem. The doc comment on the turret version even repeats the other one word for word after "A hall turret's".

I'll pull the shared part into a private static helper that takes the name and returns the GameObject. It hands back the body and collider through `out` parameters, because both callers wire those into their components. I considered having the helper also call `Pooled` or attach the behaviour through a generic parameter. But the callers configure very different fields and call `Pooled` at different points, and the helper would have to be told which type's fields to set. A helper that only builds the body keeps those differences visible in each prefab method. The order of operations inside each prefab stays the same. The layer is still set before the components are added, and `Pooled` still runs after the body exists. That matters in case `Pooled` or the later `Set` calls depend on the components already being there.

No other code needs to change, since both methods keep their signatures and return values. A test should build both prefabs and check the following. The names are "Bullet" and "TurretBullet", both are on the PlayerBullet layer, and gravity is zero. The collider is a trigger with radius 0.05. Finally, the `rig` and `col2D` references on `TurretBullet` point to the actual components on that object.